On the research page, selecting a research that is already in progress or fully researched leaves the previous selection's thumbnail and food, ammo, fuel and duration costs on screen. That is misleading. The thumbnail should always match the selected research, and costs should appear only when the research can actually be started.

Today `ChangeActive` reads the town's level for `_current.type` and asks `Models.town.GetNextResearch`. It fills the thumbnail and the four cost displays only in the branch where no research is running and `_current.costs` and `_current.duration` both have an entry at that level. When a next research exists, the state becomes NEXT and nothing is refreshed. When the level has run past either list, the END state applies and the same holds. So the widgets keep whatever the last startable research put there.

I'll move the thumbnail assignment ahead of the branching so it updates every time. I'll compute one startable flag with the same condition as the cost branch and use it to toggle `food`, `ammo`, `fuel` and `duration` on or off. I could reset the values to zero instead, but hiding them is clearer than showing costs that don't apply. The flag has to set the widgets back to active when a startable research is picked again. The comment should stop promising that old values persist. I still need to check how requirements behave in the non-startable states.

A test should select a startable research, then one in the NEXT or END state. It should check that the thumbnail changed and the cost widgets are inactive, then switch back and see them active with the new values.